Some local names in the stage editor header are hard to read. The thumb index change handler uses a bare `val` next to `oldVal`. The thumb text drawing routine uses an unclear `Xx` for the thumb margin and keeps a redundant `x1` copy of `x`. Clean these up so the code reads clearly, with no change in behavior.

In `OnThumbIndexChange` the new value is held in `val` while the old one is `oldVal`. The asymmetry makes it easy to mix the two up when they are passed to `CalculateMarginLeft` and `OnThumbIndexChanged`. Renaming it to `newVal` pairs the two names and makes the argument order (old, new) in the event call obviously correct.

In `DrawThumbTextInfo`, `Xx` holds `thumb.Margin`, and the name tells the reader nothing, so I'll call it `thumbMargin`. The variable `x1` is just a copy of `x` used as the end point's X coordinate. The line is meant to be vertical from y = 30 down to `ActualHeight`, so using `x` for both points says that directly. I'm not touching the pen width, the coordinates, or the `IsSetByCode` check, and no other code refers to these locals. No new test is needed beyond confirming that the thumb still moves and the vertical line still draws at the thumb's horizontal center.